When assigning a card from the visitors grid, if the assignment stops early, the card-reader window is never released. From then on, reads at the issue desk go to that closed window instead of being handled normally. The contractor "assign card" button has the same problem. Every later read should work as usual, however the assignment ended.

Today the cell-click handler for Col_Asignar creates FLeerTarjeta, shows it modally and, on OK, reads Codigo and works inside a BDDataContext block. It disposes the window and nulls _VentanaAsignarTarjeta only at the very end. Any return inside that block skips those two lines. The field is then left pointing at a closed, undisposed form. Other handlers probably check that field to decide where a reader event goes, so a later read at the issue desk is delivered to the dead window.

I'll capture the dialog result in a bool and trim Codigo right away, then dispose and clear the field before branching on the saved result. A try/finally would also work. Releasing the window straight after ShowDialog is simpler, though, and ties the field's lifetime to the modal. One edge case: Codigo is now read even on cancel, so I need to check it is never null then. _BAsignarTarjeta_Click needs the same treatment. A test should check that after an assignment that ends early, a read at MesaEntrega is handled normally.